The AutoCAD plug-in still depends on the separate managed Octane assemblies (the OctaneWrapper, OctaneEngine and viewport-control namespaces) to reach the native Octane wrapper library. That forces us to ship and version-match extra assemblies alongside the plug-in, and every call site reads through a doubled, awkward qualifier. We want the plug-in to talk to the native wrapper library on its own, inside the plug-in's namespace. Scene setup, the default render target, and geometry-group save and restore should keep working exactly as before, with no references left to those external assemblies.

This file builds the default render target and keeps the scene's geometry group across view switches. It imports OctaneWrapper, OctaneEngine and OctaneEngine.ViewportControl, and every native call goes through the doubled path OctaneWrapper.OctaneWrapper. That covers CreateNode for the render target (type 56) and the environment (type 14), GetPinNodeByName, SetPinNodeByPinName, SetInt3Param, SetFloat4Param and SetRenderTargetNode. The default render-target routine wires up the environment model, the camera fov (50) and nearClipDepth (0.001), the imager's hotpixel_removal (0) and the kernel's rayepsilon (0.001). The two geometry-group helpers read and write the "mesh" pin on the current render target's Octane node.

The dependency is the real cost. The type we call is a static class nested in an external namespace of the same name, and its only job is to forward to the native wrapper DLL. I'm replacing it with a static OctaneWrapper class that lives in Cysarel.OctaneRender.AutoCADPlugin. It declares cdecl, ANSI P/Invoke entry points against HostManager.m_WrapperDll. Because that class sits in this file's own namespace, the bare name OctaneWrapper resolves to it. So each call shortens to OctaneWrapper.CreateNode and so on, and the three using directives become unnecessary.

I could have left the using directives in and added an alias to settle the name clash. But that keeps the external assemblies referenced, and dropping them is the whole point. Another option is to route every call through a plug-in manager such as RenderManager. That would wrap a thin layer in a second thin layer for no gain. Keeping the class name means each call site changes in one predictable way and nothing else in the logic moves.

Some details need care. Int3 and Float4 are passed by value into SetInt3Param and SetFloat4Param. Once OctaneEngine is gone, they have to resolve to plug-in-side structs whose layout matches what the native side expects. I still need to confirm where those structs are defined. GetPinNodeByName may return IntPtr.Zero for a missing pin, and this file passes the result straight on without a check, as it did before. The existing guards stay as they are: the check on m_DefaultRenderTargetNode.m_OctaneApiNode, and the UiManager.IsViewportOpen() and IntPtr.Zero checks in the geometry-group helpers. String pin names like "mesh" and "rayepsilon" now marshal as ANSI, which is fine for these ASCII names.

Other code has to move with this. RenderManager already calls OctaneWrapper.SetRenderTargetNode and StartRendering through the new class. Every other file that uses the doubled qualifier or imports the external namespaces needs the same treatment, or it won't compile once the assembly references are removed from the project. Types that came from OctaneEngine.ViewportControl probably need plug-in-side replacements too. I should check that nothing in this file still relies on them once those usings are gone. The project file's references to the external assemblies should be removed as well, so that a leftover use fails loudly at build time.

For testing, the important point is that building the default render target still produces the same node graph. With a viewport open, I should read back the camera fov, the nearClipDepth, the hotpixel_removal, the kernel rayepsilon and the environment model setting, and confirm they come back as 50, 0.001, 0, 0.001 and (1,0,0). A second check should save the geometry group from the "mesh" pin, switch render targets, restore it, and confirm the mesh pin and the active render target come back. It should also cover the case where the resolution is locked and the tree text is refreshed instead of re-applying the resolution and camera pins. Finally, the plug-in should load in AutoCAD without the external Octane assemblies present.